Recording work on tasks can crash or record the wrong times in a few edge cases. If a trip is recorded while its start time is unexpectedly missing, the fallback time is treated inconsistently with every other stored timestamp, so the trip's start can be off by the client/server clock difference. Computing a package's total duration throws when any child task has no duration. A child task with no time info also throws during sibling handling. These paths should record sensible times instead of failing, with a missing duration counting as zero.

In RecordTaskWorkTrip, a null TripStarted is logged as an error and then set to DateTime.Now, which is local time. The comment next to it says this is fine because the value goes only to the first RecordTaskWorkInternal call, which converts it to server time. But TripStarted is kept on timeinfo, and every other timestamp there is in server time. The later trip call probably reads it as server time, so the fallback is skewed. I want the field always in server time: store ClientServerDateTimeAdjustment.LocalToServer(DateTime.Now), and at the first call pass TripStarted.Value.ServerToLocal(). That call seems to expect local time, so the normal path changes too. The normal path must now convert too, or real server timestamps would reach that call unconverted. I still need to confirm that ServerToLocal and LocalToServer are exact inverses.

The package duration loops, over task.Father.Children and over task.Children, read childTask.Duration.Value. The comment even says a child without a Duration throws InvalidOperationException. A single unset child should not stop the whole recording, so I treat a missing duration as 0 with ?? 0. Skipping the sum altogether would lose the durations we do have, and a 0 keeps the total as an honest lower bound.

In the sibling loop, childTimeInfo.EnterField is read without checking childTimeInfo, so a child whose time info was never created throws a null reference. Such a child has no EnterField anyway, so adding a null check and skipping it gives the same result as the existing EnterField == null branch.

Tests should cover three things. First, a trip with TripStarted null ends up with a server-time value, and the first call gets the equivalent local time. Second, a package with one child lacking a Duration sums the others. Third, a sibling with null time info is skipped without an exception.